Several molecular-physics lab tests check visual state by reaching into live Unity objects. They read blend-shape weights on test tubes and thermo tubes, and material floats on the column model, through component fields such as itemData and _mWater. These checks break whenever internals are renamed or restructured, and the failure messages tell a reader little. The assertions should instead check what the scene dump from run.Show reports about each object, so the tests describe visible behaviour and survive refactoring of internals.

Right now three molecular tests call Player.Resolve or Object.FindObjectsOfType and then pull values off the components. One reads SkinnedMeshRenderers[1].GetBlendShapeWeight(0) on a TestTube. Another reads _DisplacementY off two materials of mdl_inv_042 through itemData.MeshRenderers[0].materials. The third iterates every ThermoTube and checks _mWater's blend-shape weight. That binds each test to private layouts. The scene dump now prints blend shapes as "[shapes N]" and material properties as "[matK name=value]", and the other suites are moving to that format too: lights, emission colours, opacity, sprites and cursor state. So the molecular tests should read the same text.

For the test tube I check that the dump of the clone path contains "[shapes 25]". For the columns I show the object once and assert "[mat2 _DisplacementY=0.795]" and "[mat11 _DisplacementY=0.695]", keeping the dry/wet comments. The old check allowed a tolerance of two decimals. The string form depends on the dump's rounding, so I'm relying on its formatting matching those literals. The thermo case is the trickiest. There is no single path for both tubes, so I show DynamicRoot and count occurrences of "[shapes 50]" by splitting. Exactly two matches means both tubes are at the same water level. This assumes nothing else under DynamicRoot reports a 50 weight, and it drops the old explicit check that there are exactly two ThermoTube components. The old one-decimal tolerance also goes, so the dump has to print exactly 50.

The TestTube localPosition assertion stays as it is. The tube variable is still used for that, so its GetComponent call remains for now. The tests should pin the printed weights and displacement values at the stated waits.